When a query fails in the SQLite helper that fills a DataTable, the connection passed in stays open, and the command and reader are never released. The original exception is also replaced with a bare one that keeps only the message. Failures should release everything and surface the real error.

Right now the method creates an SQLiteCommand on the caller's connection, runs ExecuteReader, loads the result into a DataTable, and then closes both the reader and cnn. All of that happens in sequence inside the try. If ExecuteReader or dt.Load throws, the reader and cnn are never closed and the command is never disposed. The catch then throws a new Exception carrying only e.Message. That drops the SQLiteException type, its error code and the stack trace, so callers cannot tell a constraint failure from a syntax error.

I'll put the command and reader in using blocks. The cnn.Close() call moves into a finally block, and I'll drop the catch so the original exception propagates unchanged. I close the connection rather than wrap it in using because the caller owns it and the existing comment documents that it gets closed. Callers that catch the plain Exception type should still behave the same, but anything parsing the message text probably needs a look. A test should check that cnn is closed after both a good query and a malformed one, and that the malformed query surfaces an SQLiteException.